The rehit talents still ask the owner for attributes by the old names: crit damage in the triple-hit talent and elemental damage in the penetrate talent. Other skills have moved to a single unified character attribute set. These talents should read the same crit-damage and element-attack values that everything else now uses, so their damage stays consistent.

Right now TalentBallMod_Rehit_TripleHit multiplies the hit damage on a crit by the owner's attribute looked up as CharacterAttributeName.CritcalDamage. TalentBallMod_Rehit_Penetrate caches elementalDamage from CharacterAttributeName.ElementalDamage when it enters. The rest of the skill code is moving to one naming for character attributes: CritDamage for crit damage, ElementAttack for elemental power. Hero setup applies its zombie-card multipliers through those names too. If these two talents keep the old names, they won't line up with the unified set and probably won't build, so I'm pointing both lookups at CritDamage and ElementAttack. I'll keep the (int) casts on the index exactly as they are.

I'm deliberately leaving the behaviour alone. The cast still truncates the crit multiplier, as the existing comment warns: 1.5 becomes 1. Changing that would be a separate balance decision. A test should check two things. First, a triple-hit crit scales damage by the truncated CritDamage value. Second, penetrate's elementalDamage equals the owner's ElementAttack at entry, truncated by the (int) cast. Any other remaining uses of the old names still need checking.